The benchmark tests report progress through log entries, but their routine progress and result messages are tagged with a terse "Info" level. That reads inconsistently next to the other level names, and it lumps every kind of message into one bucket. The level should be spelled out as `Information` wherever tests log ordinary progress. Separately, messages from the system resource monitoring tests, which describe this process's own CPU and memory, should be tagged as process-related. That lets whoever reads or filters the log tell those readings apart from general benchmark output.

Every message in the mathematical compute test goes through `log?.Invoke(new LogEntry(LogEntry.LogType.Info, ...))`. That covers the opening "Starting Mathematical Compute Tests" line, the per-section "Testing ..." announcements, and the result lines for matrix, floating point, transcendental, integer and prime throughput. The `log` is taken from `testSettings?.OnLog`, so with no settings nothing is logged and the benchmarks still run. None of that behaviour needs to move. Only the level attached to each entry changes.

The need starts with the level enum. `Info` is an abbreviation, and I want the member spelled `Information`. Renaming it in the enum probably removes `Info` outright. That turns every remaining reference into a compile error, which is what I want: it forces each test to be updated rather than silently keeping an old spelling. The mathematical compute file has nine such references. The compression and disc tests use the same pattern; compression refers to it as `LogType.Info` through a using and the others as `LogEntry.LogType.Info`. Both spellings resolve to the same nested enum, so they all change alike.

I could keep `Info` as an obsolete alias with the same underlying value. That would let existing callers compile unchanged, but two names for one level is the kind of inconsistency this is meant to remove. A handful of test classes is easy to update in one pass. For the system resource test I don't want `Information` at all. Its messages describe CPU usage, working set and GC memory of the current process. They get their own `Process` level, which probably needs adding to the enum if it isn't already there. The compute, compression and disc tests produce general benchmark output, so `Information` is right for them and they don't need a new category.

One edge case is persistence. If log entries are serialized by name somewhere, or if a UI maps level names to colours or icons, then "Info" strings stop matching and that mapping needs a look. If they are stored by numeric value, renaming keeps the value as long as I edit the member in place. Inserting `Process` in the middle of the enum could shift later members, so it's safer to add it at the end. Any consumer that switches on the level, such as a console writer or a filter in the UI, probably has an `Info` case that must become `Information`. It also needs a branch for `Process`, or those messages may fall through to a default or be dropped.

Beyond the test classes, I still need to check the other files that change with this one. That means the `LogEntry` type itself and whatever subscribes to `OnLog`, so that no `Info` reference is left anywhere in the solution. The message texts and format specifiers stay as they are, and so does the timing logic in each test. That keeps any existing comparisons of log output against the message text valid.

A test should pin down a few things. Running the mathematical compute test with an `OnLog` collector should yield entries whose level is `Information` and whose first message is "Starting Mathematical Compute Tests". The system resource test should emit only `Process` entries. Passing null settings should still complete without throwing. If there is any level-to-string or level-to-style mapping, a test should confirm that both `Information` and `Process` map to something sensible and not to a fallback.